The mailbox data access code is hard to read because many local variables have names that don't match what they hold. A PowerShell New-Mailbox or Set-Mailbox command is called getConfigOutput. A counting command is called cmdFail. A folder name is called targetPrefix. Error text goes into ErrorUrl. There are also leftovers such as an argument-less string.Format, redundant copies of parameters, and a three-step fetch of an email template. Please rename and tidy these locals so each name states its purpose. Runtime behaviour, queries and PowerShell parameters must stay exactly as they are.

Right now the class works, but its locals mislead. In the mailbox-creation routine, a Helpers.Exchange instance is called Ran and its GenRanNum result is called ranum. The Command that runs New-Mailbox is called getConfigOutput, and both password-change paths reuse that same name for a Set-Mailbox command. The record-count helper uses cmdFail and readerFail even though it only counts the rows of tblEmailRecords for a MailboxId and has nothing to do with failures. The variable that builds error text from ps.Streams.Error, and that the catch block fills from the exception message, is called ErrorUrl. In the IMAP re-send path, the target client is just called client, and the value passed as the folder to StoreMessage is called targetPrefix, although it holds either the source folder itself or TargetFolderPrefix plus the source folder.

The cause is probably copy-and-paste between methods, which left names behind that no longer fit. I want each name to say what it holds. newMailboxCommand and setMailboxCommand replace getConfigOutput. countCommand and countReader replace the "fail" names. errorMessage replaces ErrorUrl, and ex becomes the catch variable. exchange and randomNumber replace Ran and ranum. targetClient and targetFolder go in the IMAP path. dateText and dateParts replace str1 and arr1 in the date splitting. existingMailbox replaces existaddress in both import branches. The loop counter index, which is really a row count, becomes rowCount. The paged list result _mailbox becomes mailboxes, which also drops an underscore that reads like a field.

Beyond renaming, I'm removing a few things that add nothing. string.Format with a literal and no arguments just returns the literal, so the SQL string can be assigned directly. FirstName and Lastname only copy the firstName and lastName parameters, so the New-Mailbox command can use the parameters as they are. The email-template code declares an empty string, fetches a Config, and then reads .Value. That collapses to reading EmailText(2).Value straight away, with the same result and the same null behaviour if the call returns null.

I'm staying with local renames rather than extracting helpers, even though the two Set-Mailbox blocks and the repeated stream-error loops invite it. Merging them would change control flow and error handling, and I want this to be a pure readability pass that is easy to review. The catch in the password-change path still assigns errorMessage. I'm not changing what happens to that value, because that would be a behaviour change.

Edge cases are mostly about scope. The name setMailboxCommand appears in two separate methods, so nothing collides. existingMailbox is declared in two sibling branches of an if/else, which C# allows. Inside the IMAP method I need to check that no other local is already named targetFolder or targetClient. I'll also look for other references to the old names further down each method, such as a later use of ranum or ErrorUrl, so the build doesn't break. A matching tidy-up happens in the domain data access class, which renames AdminId, x and r and drops identity ternaries like DomainId == 0 ? 0 : DomainId.

Tests should confirm that nothing observable changes. The count methods should return the same counts for a seeded SQLite database. The New-Mailbox command should carry the same parameter names and values, including SamAccountName as the user name followed by the random number, and the given first and last names. The message-store call should send to INBOX unchanged and prefix every other folder. Email template text should still have @mailbox replaced with the address.